When a user jumps to an already-open dashboard, menu or workspace on a Velrinex desktop, the item is brought up through a separate path. That path hooks the item's view to the desktop and shows it through the main window. This bypasses the desktop's own switching logic. Reopening an existing item should bring the desktop to the front and then show the item the same way every other element on the desktop is shown, so behaviour stays consistent.

Today each of the three lookups (dashboard, menu, workspace) finds the first matching child in GridDesktop. It then calls MainWindow.AttachView with the object view attached to Content, then MainWindow.ShowObject, then awaits MainWindow.ShowAndSelect before returning the item. That is three main-window calls copied in three places. None of them goes through the desktop's own element-showing path. The other reworked code in this area leans on the desktop's own element handling, such as CreateNewElement and CloseElement. Keeping a separate main-window route here means the reuse case can drift from how a fresh element is shown.

I'll replace the sequence with MainWindow.GoToDesktop(this) so the desktop is in front first, then await ShowElementAsync(item, true, false). I'm reading the two flags from their call sites, and I still need to check ShowElementAsync's signature to confirm that they make the element active without triggering a fresh load. That is the closest match to the old ShowAndSelect(..., false).

The menu loop keeps its skip condition, and the return values stay the same. Each method still returns null when nothing matches. A test should pin down that an existing dashboard, menu or workspace is returned as the same instance. It should also check that the desktop becomes current, that the item becomes the shown content, and that the lookup yields null when no such child exists.